When a specific help topic is opened pinned, the help window still switches to whatever page the user navigates to next. Only the contents and about pages stay put. Any pinned topic should stay on screen until the user unpins it or picks something else, so that the help they asked for isn't replaced.

FollowAsync is the page-sync hook. It returns early if the window is closed. Otherwise it skips following only when _pinnedTopic is exactly "contents" or "about", and in every other case calls ShowAsync(topicId, pin: false). The field comment says it holds only those two values, but pinning is really keyed by topic. If some other topic gets pinned, navigation overrides it anyway. The fix is to treat any non-empty _pinnedTopic as pinned. Keeping a list of special ids would drift as topics are added, and empty already means "follow navigation".

This only holds if whoever sets _pinnedTopic writes the actual topic id when pinning and clears it to "" when unpinning or showing unpinned. Contents and about must still always pin. I still need to check ShowAsync and the open paths for this, and also check whether closing the window resets the field. Tests should cover three cases: with an arbitrary topic pinned, FollowAsync leaves the window unchanged. After unpinning, it follows again. With the window closed, it does nothing.